The steam-property iteration that solves for a state from entropy and enthalpy can stall out and return null when no pass gets within the initial acceptance threshold of the target. Callers then get no state at all. It should always return the closest state it found.

Right now bestProduct starts at the tolerance product times 1e12, and a state is recorded only when the absolute product of entropy error and enthalpy error falls below that value. From the fifth pass on, four passes in a row without a new best end the loop and return bestState. If no pass ever beat the starting threshold, bestState is still null on that path, and the comment says so outright. For inputs that converge badly this probably hands a null to callers that expect a real state.

The fix is to always take the first state as the best one, by treating a null bestState as an automatic improvement. After that, later states replace it only when they beat it. I keep the 1e12 starting value because it then has no effect on the first pass. Raising it to infinity would do the same job, but the null check states the intent more directly. The exact-convergence early return still behaves as before. Both comments need updating to match. A test should feed inputs whose errors never drop below the starting threshold and assert that the result is not null and is the lowest-error state seen.